When I type a threshold value in the tariff grid, negative or very large numbers are accepted without complaint. They get stored as wrong values. Such input should be rejected with the same invalid-threshold error already shown for non-numeric text, and the edit should stay open.

Today the cell validation parses e.FormattedValue as a double, multiplies it by 1000 and casts the result straight to uint for lThreshold.ThresholdItem.Value. Only FormatException is caught. So a negative entry, or one whose scaled value is past uint's range, never reaches the error path. The cast turns it into some unrelated number, and that number is stored silently. NaN can get through the parse the same way.

I'll compute the scaled value as a double first. I'll refuse NaN, anything below 0, and anything at or above uint.MaxValue before the cast. For a refused value I throw OverflowException and add a matching catch that calls EGFwk.ShowError with ELTariff.InvalidThresholdValue and sets e.Cancel, just like the format case. Checking with a checked cast would also work, but NaN and the boundary are clearer as an explicit test. Tests should pin that -1, NaN and a huge value are rejected with the edit cancelled, while 0 and 1.5 store 0 and 1500.